This mesh design class no longer builds against its base hierarchy. The conical mesh base now declares its own redesign-properties member, and the overrides here still use the older status and property-expression types. Those types no longer match what the base declares. The class should compile and override the base members correctly again, with no change to how validity checks or property reporting behave.

This class overrides `updateValidityMessage` and three property-list members: `invalidReportableProperties`, `readOnlyProperties` and `redesignProperties`. It also declares a protected virtual `CheckDesignLevelChecks`. All of these are written against `TemporaryStatus` and `Expression<PropertyGetter>`. `ConicalGearMeshDesign` now declares a virtual `redesignProperties` of type `IEnumerable<Expression<GXL>>`, and a C# override has to match the base type exactly. The override here therefore breaks. Probably the status parameter of `updateValidityMessage` and the other two property lists are declared with `HAL` and `GXL` further up as well, but I still need to check each base declaration. The names themselves are unclear, but they are what the base uses, so I follow them.

I am only changing signature types. `CheckDesignLevelChecks` takes the same status object that `updateValidityMessage` receives, so its parameter changes to `HAL` too. Subclasses that override it, or any of the other members, need the same update, and I have to search for them. The bodies stay as they are. Design-level checks still run only when no error has been recorded, and the base checks still always run. `invalidReportableProperties` can still yield the same property more than once. The main test is that the project builds. Beyond that, a test should read `redesignProperties` through a base-typed reference and get this class's expressions. It should also confirm that cutter-radius errors are still left out after an earlier error.